The Warehouse config service client types still declare their data contracts under the old "forobvitia.com" XML namespace. The service now publishes its contracts under "raldaro.com", so the client and the service disagree. The WarehouseErrorDetail, WarehouseFolder, Replicator and DuplicationTask types need to serialize and deserialize under the new namespace so that messages, fault details and folder, replicator and duplication data round-trip correctly. This should line up with the other Warehouse contract types, such as WarehouseComponent, that are moving to the same namespace. Type names and members should stay as they are.

This file holds the generated client-side data contracts for the config service. Each class carries a DataContractAttribute that pins its wire Name and Namespace, and all four here (WarehouseErrorDetail, WarehouseFolder, Replicator, DuplicationTask) use Namespace "forobvitia.com". DataContractSerializer matches elements by both name and namespace. If the service emits elements in "raldaro.com", these types will not match. Deserialization then fails or leaves objects empty, and faults that carry WarehouseErrorDetail may not map to a typed fault.

The fix is to change only the Namespace value on each attribute to "raldaro.com" and keep every Name as it is, so the local name of each contract stays the same. I could regenerate the whole proxy from the service metadata, but that would churn the rest of the file, and probably the service contract attributes, well beyond this need. Editing the four attribute values keeps the change small and lets me review it by eye. Because these classes are partial and implement IExtensibleDataObject, unknown members still go into ExtensionData, but that does not save a mismatch at the root or type namespace.

Other places probably still refer to the old namespace and need checking. These include the ServiceContract and OperationContract namespaces in this proxy, any FaultContract declarations, KnownType setups, and config or contract-namespace mappings. WarehouseComponent in the content update service is moving the same way, and if any shared contracts stay on "forobvitia.com", the two services will no longer agree. Data that was already saved by DataContractSerializer under the old namespace, if any exists, will stop reading back, so stored XML needs checking.

A test should serialize each of the four types and assert that the root element and its child elements are in "raldaro.com". It should also deserialize a sample payload in that namespace back into populated objects. A round-trip for a fault carrying WarehouseErrorDetail would show that typed faults still resolve. A check that WarehouseComponent serializes under the same namespace would keep the two services aligned.